The names for target models, VPN modes and serial tasks in the TWS4 settings control no longer match what the products and their I/O panels are called. A target named TWSRT drives the Z_PASS2S_2 panel, RTS drives R_PASS_S, and VpnMode1 and VpnMode3 say nothing about what they select. The same model also goes by different names in different parts of the code. Code in this control should use the model, VPN and serial-task names the rest of the project is moving to, and its behaviour must stay exactly as it is.

Today this control branches on TWS.TargetType members whose names are unclear: TWSST9PASS2S, TWSRT, RTS, TWSST4IO, ZST4RT and ZPASS2SRTU1. Each one maps to a module code (-100, -103, -105, -104, -106, -107), and all but TWSST9PASS2S map to an I/O panel: ctlZ_PASS2S_2, ctlR_PASS_S, ctlTWS4_IO, ctlZ_TWS4_RT and ctlZ_PASS2S_RT. In a related part of the same class, and in ctlFileStraton, the same models appear under yet other names, such as PA_Z_PASS2_2_16 or TWS4_IO_IRQ for what is clearly the R_PASS_S model. The VPN combo maps index 0 to VpnMode1 and any other index to VpnMode3. The serial range check filters on SerialTask.ModBusRTU. A reader has to hold a private mapping in their head to follow any of this.

The enums themselves are being renamed to the product names: S6001, Z_PASS2S_2, R_PASS_S, Z_TWS4_2, Z_TWS4_RT, Z_PASS2S_RT; OpenVpn and VpnBox; MasterModbus. This file probably will not build until every reference follows. I could add alias members that keep the old names beside the new ones, since VB allows duplicate enum values. That would only keep the confusion alive and let both spellings spread, so I rename the references instead. The mapping I use pairs each old name with the panel it already drives: TWSRT becomes Z_PASS2S_2 because it creates module -103 and inits ctlZ_PASS2S_2, RTS becomes R_PASS_S, TWSST4IO becomes Z_TWS4_2, ZST4RT becomes Z_TWS4_RT, ZPASS2SRTU1 becomes Z_PASS2S_RT, and TWSST9PASS2S becomes S6001.

Every place in the file has to move together. That means the VPN load and apply, the operator-field enabling in showOperator, the module-creation Select Case, the UPS save condition, the FromCtl dispatch with its IsReboot merge, the tab and panel visibility chain, and the Modbus serial filter. The comments that name these values should change too, so they stay in step with the code. The logic must not change: same module codes, same "create only if missing or of another type" test, same UPS rule that other targets keep their stored value, same rule that any VPN index other than 0 stores the second mode.

The underlying integer values of the renamed members must not shift. Targets are cast to and from Integer through cmbTarget.SelectedValue, and they are probably saved in project files. A rename that also reorders members would quietly remap saved projects. I still need to look at the enum declarations to confirm the values are kept. The same check applies to VpnModeType and SerialTask, since UpsMode and VpnMode end up in stored parameters.

Other files reference these enums too: the other part of ctlTWS4, ctlFileStraton, and frmMain with its ReadResults and TipiProgetto values. Those follow the same rename, so I should search the whole project for each old member name to make sure nothing still uses the old spelling.

A test should pin the behaviour rather than the names. For each target, applying it should create the same module type code and show the same I/O panel. Reapplying the same target should keep the existing module. VPN index 0 should round-trip as OpenVpn, and any other index should store VpnBox. The operator fields should be enabled only for Z_PASS2S_2. UPS mode should be saved from the combo only for R_PASS_S. Only serial ports set to MasterModbus should take part in the Modbus range check. A project file saved before the rename should load with the same target as before.